The game's login, logout, hell-gate score update and weekly hell-gate ranking requests still send request-type codes from the old account-type numbering, which the backend is probably moving away from in favour of a shared request-type scheme with per-game entries for the Halloween IGun Zombie title. Requests should carry the request-type values the server expects for this game, so that they are routed to the right handlers and are not rejected or misrouted.

Right now ProcessLogIn, ProcessLogOut, the hell-gate score update coroutine and ProcessSelectWeeklyHellGateScoreRanking each build a WWWForm and set the "type" field from E_ACCOUNT_TYPE (TYPE_LOGIN, TYPE_LOGOUT, TYPE_HELLGATE_SCORE, TYPE_HELLGATE_RANK), cast to int. The server dispatches on that integer, so if its numbering now follows a shared request-type enum with per-game entries, these old values no longer line up. I'll swap each one for the matching eRequestType member: the HalloweenIGunZombie Login, Logout, UpdateHellGateScore and SelectWeeklyHellGateScoreRanking entries. The rest of each coroutine, meaning the JsonObjectCollection payload and how the response is handled, stays as it is. That keeps the change small, because only the dispatch code moves.

I could renumber E_ACCOUNT_TYPE instead, but then the client would keep its own copy of the numbers, and that copy can drift from the server again. Using the shared enum is better. The eRequestType definition has to exist in the project with these member names and values that match the server, so I need to check it. I also need to look for any other callers of E_ACCOUNT_TYPE further down this class or elsewhere, and decide whether the old enum can go. A test should check that each of the four requests sends the integer the server expects for this game and that the server replies with the matching handler's response.